The yaw-only rotation blocks in the tank's turning code each declare a throwaway local int named Abs, set it to zero, and then use it to clear one quaternion component. The same clutter appears in the soldier and ship scripts. The temporary adds noise and suggests a meaning it does not have. It should go, so the flattening code reads plainly, with no change in behaviour.

In Tank, both the aiming path and the chasing path Slerp the transform toward a look rotation. They then run two small scoped blocks. Each block copies transform.rotation into AbsRotation, sets x (in the first block) or z (in the second) to a local int Abs that is always 0, and writes the result back. The Slerp rate is 1 when aiming and 2 when chasing. The name Abs is unclear, since nothing takes an absolute value. The local only exists to hold a zero. I will assign 0 directly and drop the declaration. The int-to-float conversion is implicit either way, so the values stored do not change.

I am keeping the two separate blocks and their order. Each one reads the current rotation, so z is cleared on a quaternion whose x has already been written back. Merging them into one block, or renormalising, might change what Unity stores, and this work should only remove noise. The same pattern appears in Soilder and Ship_Script, so I will make the same edit there. Ship_Script carries a comment about zeroing without renormalising, and that comment stays. A test should pin the rotation after a frame: x and z are zero and yaw matches what the old code produced.